The window tests carry a "J6" label in the class summary and as a prefix on every test method name. That label is an internal grouping code and means nothing to someone reading or running the tests. The names should describe only the behaviour being checked, so test output and the file read cleanly without the code.

The class summary for WindowTests opens with "J6:" before describing what it covers: windows the server opens and closes, window buttons, closing all, and the close countdown. The two facts shown, the one about a window button asking the server and the one about a local window opening at once with close-all and the logout countdown, both start with "J6_". The rest of each name already says what the test checks, so the prefix adds nothing. I drop it from the summary and from both method names and leave the test bodies alone.

Because they are xUnit facts found by reflection, renaming the methods changes nothing about how they run. Anything that filters tests by the old fully qualified names would stop matching, though, so run configurations or scripts that mention "J6_" still need a check. Other test files probably carry similar letter-number prefixes and should get the same cleanup so the naming stays consistent. No new test is needed. The existing ones just have to be discovered and pass under their new names.